The time-program codes used to pick out integration-timetable entries are typed as signed shorts. The codes they are compared against are unsigned 16-bit values. Reading timetables should use one consistent unsigned type, so matching works without signed/unsigned casts.

The timetable reader holds eight codes as private const short values: Auto, SL, SP, EP, AutoIPreC, MP, SPC and EPC. The nearby comment says one algorithm uses the Auto, SL, SP and EP codes, and the other algorithms use AutoIPreC, MP, SPC and EPC. All the values (1321, 1320, 1330, 1331, 1814, 1795, 1797, 1798) fit in both short and ushort, so the numbers are never wrong. The problem is the type. The code field they are compared with is probably read as an unsigned 16-bit word, so each comparison currently needs a cast or a mixed-sign promotion.

I'm changing the constants to ushort rather than casting at each comparison site, because that keeps the declared type next to its meaning. Any code that compares against these constants, switches on them, or passes them to a method taking short still needs a look and probably has to switch to ushort as well. A test should read a timetable containing each of the eight codes and check that every one is recognized under its intended algorithm.